The video settings get the cnc-ddraw wrapper size wrong in several cases. A 640x400 game with a wrapper height far above 480, say 640x800, reopens as if it were the stretched 640x480 preset rather than a custom size. "Original aspect" stays available, and even checked, for resolutions that are not 4:3, where the option makes no sense. The custom wrapper size has no clear on/off state, so stray text in its boxes counts as a setting. The dialog should reopen showing exactly what was saved, offer original aspect only for 4:3, and let the custom size be switched on or off.

When the dialog loads, `setOptions` in the ddraw panel checks `chkOriginalAspect` when the wrapper width equals the game width and the wrapper height is within 1 of the game height times 6/5. It also requires the two heights to differ. In the main form, `allowVideoInterpolate` makes the same test but leaves out `Math.Abs`, so `nativeHeight * 6 / 5 - resHeight <= 1` holds for any wrapper height at or above the stretched one. With a 640x400 game and a 640x800 wrapper, 480 - 800 is negative, so it passes and counts as a stretch. That is the likely reason a taller wrapper lands under the 640x480 preset and not under 640x400 with a custom size. The fix is to add `Math.Abs` there so both places test the same thing. In `setOptions` the `resHeight != nativeHeight` guard does no work: when the heights are equal, height times 6/5 cannot be within 1 of itself for any real resolution. I'll drop it so the condition is simpler.

The custom size is a label and two text boxes. `getCustomSize` parses whatever the boxes hold, and `ResetAspectStuff` enables original aspect only when that height is 0. Text left in a box therefore silently stays in force. Clearing the boxes could be the only way to turn it off, but that is awkward and easy to miss. I'd rather replace the label with a `chkCustomSize` check box. `getCustomSize` returns zeros while the box is off. One handler, `customSize_Changed`, enables or disables the two text boxes and asks the main form to redo the aspect state. `setOptions` checks the box exactly when it fills in the custom width and height, so loading and saving stay in step.

Original aspect shows the resolution with its height cut to 5/6. That only makes sense for a 4:3 resolution. For 640x400 the label gives a height of 333, and checking the box would produce a wrong stretch. In `ResetAspectStuff` I'll test `resolution[0] * 3 == resolution[1] * 4`. When it fails, I'll uncheck the option before disabling it, so a stale check cannot survive a switch from 640x480 to 640x400. It stays enabled only for 4:3 with no custom height.

Edge cases: a wrapper size of 0, or the game's own size, must leave the custom size off. A custom size turned on with empty or non-numeric boxes still yields 0 for that side, as before. A custom size at 4:3, such as 1280x960 on the 640x480 preset, must keep the game at 640x480 and reopen with the box checked and both numbers filled in.

The tests need splitting, because the old test mixed three behaviours. One writes a 640x400 conquer.ini with a 640x480 ddraw.ini and the stub dll. It expects the 640x480 preset with original aspect checked, and Apply should leave both files at those sizes. Rewriting ddraw.ini to 640x800 should then reopen as 640x400 with a custom size. A second test round-trips 800x600 with original aspect, a shader filter, windowed mode, an fps limit and duplicate stretch. It pins both the `C&C95` and `cnc95` sections plus the windowed, mhack, shader and maxfps keys. A third covers the 4:3 rule and the custom size round trip. A fourth presses OK with 300x200 and expects one dialog, focus on the width box and an unchanged conquer.ini. Whether the OK path already moves focus there still needs a look.

The harness needs changes too. A child run that calls `Environment.Exit(0)` part way through currently reports success, so a passing child should return a distinct code that the parent checks for. Cleanup should also delete a `Shaders` folder left by the filter test.